In the current-harmonic chart code, the series for phase B is held in a variable called seriesGreen, even though it is drawn in yellow and named "Current Harmonic B". A comment has to warn readers that the name is wrong. Someone changing colours or phase order can easily be misled into thinking phase B is green, or into editing the wrong series. The variable should be named for the colour it actually uses, consistent with seriesRed and seriesBlue. The chart's data, colours, fill style and series order must stay exactly as they are.

Today the method builds three bar series for the current-harmonic chart. One is seriesRed, coloured Color.Red. Next is a series titled "Current Harmonic B", which reads jsonharmonic.FB and B2 through B32 into points "1" through "32". After that comes seriesBlue, titled "Current Harmonic C". The phase B series sets View.Color to Color.Yellow and a solid FillMode. Yet its variable is seriesGreen, and a comment right above it explains that it holds phase B and is yellow "despite its name". The other two variables follow the pattern of naming the series after its drawn colour, and this one breaks that pattern.

The trouble is only in the name. The rendered chart is correct. But a misleading identifier paired with an apologetic comment is a maintenance trap. The existing comment near the colour assignment says colour is the only cue separating the phases, because the legend is hidden. So the link between variable name and colour matters more than usual. Someone who trusts the name might "fix" the colour to green and lose the distinction from the other phases.

Two alternatives come to mind. I could rename the variable after the phase, for example seriesB, but that would break the colour-based naming used by seriesRed and seriesBlue. Renaming only one variable to a phase-based scheme would just create a new inconsistency. I could also change the colour to green to match the name. That would change what users see, and the existing comment gives a reason for yellow. So I rename the variable to seriesYellow, keep Color.Yellow, and delete the "despite its name" comment, since it only existed to explain the mismatch. The comment about yellow keeping phase B distinct stays, because it still explains a real choice.

The rename has to reach every use within the method: the declaration, all thirty-two Points.Add calls, the View.Color and FillStyle lines, and the chartCurrentHarmonic.Series.Add call. That last call sits between the red and blue adds. Its position has to stay the same, because the comment there says the add order sets the left-to-right A, B, C bar order in each group. The series title string "Current Harmonic B" stays as it is, since it may be shown or referenced elsewhere. The variable is local, so nothing outside the method should depend on it. Still, it is worth searching the file for any other seriesGreen, for example in a voltage-harmonic chart, before calling the rename complete.

There are no behavioural edge cases, because the generated code only changes in the symbol name. The Convert.ToInt32 calls on each jsonharmonic field are left untouched. Their handling of null or out-of-range values stays as it is, and this change should not be used to slip in anything else. The same goes for the chart's construction order and for the point labels.

A test, or a manual check, should confirm that the chart still has three series in the order A, B, C. The second series should still be titled "Current Harmonic B", coloured yellow with solid fill, and hold thirty-two points labelled "1" to "32" with values from FB and B2 through B32. The practical check is that the project compiles with no leftover references to the old name and that the chart renders the same as before.